AppTitles exposes the same time-in-force codes under three names (TifOrder, TifTypes, TifList) and the same display names under two (TifNames, TifTypeNames). Callers pick among them at random, which makes the required code/name alignment hard to see. Consolidate to one name for each.

Today the chart TIF selector goes through AppTitles.TifList twice. The first loop collects every TIF that some allowable order type on the route accepts into validTifsSet. The second loop builds combo items in array order, with the label read from TifNames at the same index. Every alias returns ActiveTradeManager.TifCodes or TifNames, so behaviour is not the problem. The problem is that the index pairing between codes and names is hidden behind different spellings.

I am keeping TifTypes and TifNames as the surviving pair, because the trade manager already calls them codes and names. In this file I switch both loops to TifTypes. The order-entry callers move from TifOrder and TifTypeNames as well. Once the aliases are gone, the compiler will flag any reference I miss. The comment here still mentions TifList, so it needs updating too. A test should pin down that the items come out in TifTypes order, with labels taken from the matching TifNames entry.